The database converter test proves that rows from an old-format database land in the new schema, but it never checks that an imported project is actually usable afterwards. A converted project with a map image should open in the map window and show its picture. At present the test seeds the old project with only a name, an image and a date, and stops at row counts and field values. I want the test to cover the user's next step, opening the imported project's map, so that conversions yielding unopenable projects are caught.

Today the test creates an old-format database from the CREATE TABLE lines of the SQL file and inserts sample rows. Project 1 carries PROJECT_ID, PROJECT_NAME, MAP_IMAGE and UPDATE_DATE. After conversion the test asserts values such as LATITUDE and the SUBSTANCE_NAME of substance 1. Nothing exercises the converted project through the application, so a conversion that copies the image but leaves the map geometry empty would still pass.

To open the map realistically, project 1 needs plausible geometry. I am giving it MAP_WIDTH and MAP_HEIGHT of 8, SCALE_F 1, SCALE 2, and WIDTH and HEIGHT of 16. The map reader probably depends on these, and null dimensions would likely make the map fail to build or render for reasons unrelated to the conversion. Project 2 stays minimal because it tests the other path, a project with no image.

After the existing assertions, and once the database block has closed so its connection is released, I set SettingItem.SelectedProjectID to 1 and call ProjectInfo.ReadProjectData() so the global project state matches the imported project. Then I construct a MapMake with MapType.MapOriginArea and "E" inside a using block, so the form is disposed. Through the Ui.Get helper I fetch the MapScalePicBox named "MapPictureBox" and assert that its Picture1 is not null. That pins down the real requirement: the converted image bytes load as a picture. I should still confirm that changing the selected-project setting does not leak into other tests.